The custom-title plugin's settings watcher uses field names that misdescribe what they hold. The field for the full path of the watched file is named as if it held a file name. The field for the parent of the settings folder is named as if it held a folder name. Anyone reading the rename handling has to work out which path is which. Related code in the plugin has the same problem with rule and migration names. The names should say what the values are, and the watcher's behaviour should not change at all.

The watcher stores four strings built from the settings file path. `_FileNamePath` is the full path as passed in. `_FileName` is just the file name. `_DirectoryPath` is the folder holding the file. `_DirectoryName` is the folder above that, obtained by calling `Path.GetDirectoryName` on `_DirectoryPath`. The constructor comment says it plainly: for C:\a\b\s.json, `_DirectoryPath` is C:\a\b and the other is C:\a. So `_DirectoryName` is a full path, not a name, and `_FileNamePath` mixes two ideas in one word. That misleads anyone reading the rename handler, which compares event paths against these values.

The fix is purely naming. `_FileNamePath` becomes `_FilePath`, which pairs with `_FileName` and `_DirectoryPath`. `_DirectoryName` becomes `_ParentDirectoryPath`, which says what it is relative to the settings folder. I also keep the constructor comment in step with the new name, since it documents why the parent is watched: so that a rename of the settings folder itself is seen. I could have dropped the field and computed the parent inline in `Start`. But keeping a named field next to the comment explains the second watcher better than a nested `GetDirectoryName` call would.

Every use has to follow the rename. The constructor assignments change, and so does the `FileSystemWatcher` built for `_DirectoriesWatcher` in `Start`. The file-event handler's comparison changes too. In the rename handler, the two clauses that match the old and new full path against the file change. The comparisons stay ordinal and case-insensitive, and the `File.Exists(Path.Combine(e.FullPath, _FileName))` checks on folder renames are untouched. The fields are private and readonly, so nothing outside the class should break. I will still let the compiler confirm that.

The same clarity pass touches sibling code. In the plugin setup, `assemblyRulesFile` and the `assembly*` parameters become `old*`. The comment already calls that location the old one in the data directory. `MoveRuleFile` becomes `EnsureRuleFile`, because it only creates a missing file holding "{}" and moves nothing. In the rule entries, `TitlePattern` and `TitleReplacement` become `GroupPattern` and `GroupReplacement`, matching their groupRegex and groupReplacement comments. `RuleEntry` is a private class, and its properties are filled by hand from split fields. So the rename probably does not affect how existing rules files are parsed, though I should check that no serializer binds those names.

Since behaviour is meant to be identical, tests should pin the existing contract and not the names. Renaming the watched file, or renaming another file onto it, raises `Changed`. Renaming the settings folder away from, or onto, the watched path raises `Changed` only when the file exists under `e.FullPath`. Unrelated renames in the parent folder raise nothing. A path-case difference should still match.